Cards sized with ResizeToFit end up with a visible empty band under their last control. Their footprint is taller than the content needs, which wastes space and makes stacked cards look loosely spaced. Each card should end right at its lowest child.

Right now ResizeToFit sets Height to the largest Bottom among the card's children plus Padding.Bottom. The constructor sets Padding.Bottom to 14 whether or not there is a title. That reserved strip is what leaves the empty band below the lowest control. The fix is to drop the padding term, so the height is just the maximum child Bottom. I will update the summary comment to match.

I could shrink the bottom value passed to Padding in the constructor instead, but Padding also shapes the card's layout area for its children and possibly how the paint code places things. Changing it there could shift more than the height. Keeping Padding as it is and changing only how ResizeToFit computes the height is the narrower fix. Callers that stack cards probably rely on the fitted height, so their spacing still needs a look for any gap they now need to add themselves. A test should check that after ResizeToFit the card's Height equals its lowest child's Bottom, for both a titled and an untitled card.